The bool-returning wrappers in InternalCalls (Input key, button and mouse queries, plus similar ones for Caching, File, Directory, PlayerPrefs, Tile, Shader, Application and others) pass their native call result through throwaway locals before returning it. The int-argument wrappers store the result in `ret` and return it. The string-argument wrappers copy `ret` into `return_value` and then return that. This adds nothing, makes the wrappers harder to scan, and makes the string and int forms look needlessly different. Each wrapper should return the PInvokeCalls result directly. Arguments, pinning, null handling and results must stay exactly as they are.

Every wrapper in this group does the same thing. It calls the matching method on InternalCalls.PInvokeCalls and hands back the bool it gets. Input_CUSTOM_GetKeyInt, Input_CUSTOM_GetMouseButton and the other int-argument forms assign the call to a local `ret` and then return `ret`. The string forms, such as Input_CUSTOM_GetKeyString and Input_CUSTOM_GetButtonDown, pin the string with `fixed`, cast the char pointer to int, and call the native method. They then copy `ret` into a second local, `return_value`, before returning. Neither local is read anywhere else, so both are pure ceremony.

I want each body to be a single return of the call expression. There is no bug behind this; it is about readability and consistency. When dozens of near-identical wrappers each carry two or three lines of shuffling, a reader has to check each one to be sure nothing happens to the value in between. Once they are one-liners, any wrapper that does something different will stand out.

I considered rewriting these as expression-bodied members. That works for the int and object forms, but the string forms need a `fixed` block, which cannot be an expression. Mixing the two styles would bring back the inconsistency I am trying to remove. So I keep block bodies everywhere and only drop the temporaries. I also keep the doc comments and the existing trailing blank lines before closing braces, so the change stays focused on the return statements.

A few details need care.

- **Return inside `fixed`.** Returning from inside the block is fine. The native call finishes before control leaves the block, so the pointer stays pinned for the whole call, just as it does now.
- **Null string.** Pinning a null string still yields a null pointer, which casts to 0. That behaviour is unchanged.
- **Pointer truncation.** The `(int)` cast that truncates the pointer, which the Shader_CUSTOM_IsKeywordEnabled comment flags as assuming a 32-bit process, stays as it is. Changing the argument width would mean changing the PInvokeCalls signatures too, and that is a separate decision.
- **Null object handle.** For Shader_Get_Custom_PropIsSupported and Sprite_Get_Custom_PropPacked, the `self == null ? 0 : m_CachedPtr` expression moves into the return unchanged.
- **Int handle.** Matrix4x4_Get_Custom_PropIsIdentity takes an int handle, so it only loses `ret`.

The same pattern appears in the Input group and also in the Caching, File, Directory, PlayerPrefs, Tile, Shader, Application, Toast, Gyroscope, Mathf, Matrix4x4, TouchScreenKeyboard and Object wrappers, and I want them all handled together. Other bool wrappers elsewhere in InternalCalls probably follow the same shape and need a look too. Wrappers with non-bool return types may carry similar temporaries, but I would check them separately rather than assume they match.

A test should pin down that each wrapper returns exactly what the native call returns, for both true and false. It should also check that the string forms pass the pinned pointer as an int and pass 0 for a null string, and that the object forms pass 0 for a null self and m_CachedPtr otherwise. Those checks would catch any accidental change to argument handling while the bodies are being reshaped.